When a candidate host is scored from an empty list of opening edge samples, WeightedDistanceFromCandidateHost returns 0. That ranks the host as the closest possible match. An empty list carries no more information than a missing list, so it should give double.MaxValue and rank the host last, the same as null.

Right now WeightedDistanceFromCandidateHost only returns double.MaxValue when OptOpeningEdgeSamples is null. If the list exists but is empty, the function goes on and builds the mid surface. Then the Aggregate over the samples starts at 0d and never adds anything, so the result is 0. A comment even points out that an empty list yields 0 and not double.MaxValue. Because the caller probably picks the smallest distance, a host with no evidence beats every real candidate.

I'll extend the early guard so it also catches Count == 0. Changing the Aggregate seed would not work, because that would break the sum for non-empty lists. The guard also skips the surface work that isn't needed. The stale comment has to be reduced to a plain description. The test should build a wall and pass an empty sample list. It should then check that the result equals double.MaxValue. That needs the test file to import the GeometryOperations namespace.